When the settings file asks for a font that is both bold and italic, the input box comes out italic but no longer bold. The italic flag replaces the bold style instead of adding to it. Any combination of bold and italic in the setting should show up on the box's font, so that what a user configures is what they see. A settings test should cover the case where both flags are on.

The font-building code in the library applies bold first and then, when setting1.Font.IsItalic is set, builds a new Font from the existing one with FontStyle.Italic alone. That constructor takes the full style, not a change to it, so the bold from the step before is lost. The fix is to OR Italic into font.Style. I don't want to rewrite the two ifs into one combined FontStyle computed up front. That would also work, but OR-ing onto the current style keeps the step-by-step shape and carries forward whatever the earlier steps set. When only italic is on, font.Style holds no bold, so the result is the same as before. When neither flag is on, nothing changes.

In the settings test, which sets up a setting.xml and checks the main form's box, IsItalic is currently false, so bold plus italic is never exercised. I'll flip it to true in the XML and assert box.Font.Italic next to the existing box.Font.Bold check. Both must hold at once, and that is exactly the regression: without the library fix, Bold would fail. The size, colour and hotkey assertions stay as they are, so the test still confirms the font is applied along with the colours. A separate test for the italic-only case isn't really needed, because its behaviour doesn't change.